The helper used by every RapportiControllo report to measure how tall a header table renders is named GetRendereredHeight. The name has an extra "er", which makes it hard to find and easy to mistype, and the misspelling spreads to every caller. It should be spelled correctly, and all reports should keep measuring and placing their headers exactly as they do now.

Each report calls RenderHelper.GetRendereredHeight in two places. The first call adds the header height to EffectiveMargins.Top before SetMargins so that the body starts below the header. The second call is in the per-page handler, which measures the header again with the real page numbers to size the rectangle it draws. The method itself is fine and only its spelling is wrong. The fix is a straight rename to GetRenderedHeight with the same arguments: the table, a fresh DocumentRenderer and a page size, which is PageSize in some calls and PageSize.A4 in others.

I could keep the old name as an obsolete forwarding alias, but these callers all sit inside the reports assembly, so I would rather update them all and drop the misspelling completely. Any caller I miss will fail to compile rather than misbehave, so the compiler finds every remaining reference. I still need to search the rest of the solution for the old name, including any code outside these reports. This is a pure rename, so no tests should need new assertions. A passing build and the existing report tests, which should produce the same header placement and margins as before, are enough to confirm it.